The checksum verification report goes wrong when the review application's files sit under a path containing the letters "null", for example a folder named "annulled-…". The report should list every file with the checksum the review server computed for it, whatever the folder is called. Right now a harmless word in a path can break or blank out the report, so reviewers cannot trust it. Any server response that legitimately contains "null" should reach the viewer intact.

The helper in DBCommon that fetches a server response reads the whole body and then calls Replace("null", "") on it. The intent was to treat a server answer of bare null as an empty result. But the call strips every occurrence of those four letters anywhere in the body, so a path like "annulled-…" comes through as "aned-…". The checksum report probably uses those paths to match files to the checksums the server sent, and with the paths mangled that matching fails. A JSON null inside a larger body also disappears, which probably breaks parsing. I will keep the original intent and narrow it: if the whole body equals "null", return an empty string; otherwise return the body untouched. I also need to check whether any caller relied on embedded nulls being removed. Stripping only quoted or bracketed forms would still be guesswork about the payload shape, so an exact match on the whole body is the clear rule.

For the test, I rename the fixture application's folder to start with "annulled-" so every path in every test contains the trigger. Existing tests then cover the general case too. The new test opens the checksum report and polls lv_VerifyResult up to 100 times, with a 100 ms sleep each time, until rows appear, since the report fills in asynchronously. It then pins the six titles in the fourth column, checks that each row ends in a 64-character lowercase hex checksum, and checks that the viewer logged no errors.